The schedule list form that shows deposit order schedules is hard to read and maintain. Its names mislead: vendor codes are held in variables called product codes, dates are called price dates, the clicked vendor code sits in a field with an unclear name, and the log delegate type is misspelled. The pick handler also builds a schedule form it never uses, and a public static form field seems unused. I want names that match the data and the dead pieces gone, while what the user sees, what goes into the shared singleton and the log text stay the same.

Right now, when a row is picked, the handler reads column 0 (vendor CD), column 2 (change date) and column 3 (return date) into locals named strProductCD, strPriceStartDate and strPriceEndDate. It copies them into DepositSingleton.Instance.strPurchaserCD, strStartDate and strEndDate, then closes the form. Before that copy it builds a new frmDepositOrderSchedule("strPurCD") into a local named frmDepOrderSch, which hides a public static field of the same name. The local is never shown or used. The delete handler reuses strProductCD for column 1, the vendor name, and uses the Price names for the dates that go into the log message and into the Convert.ToDateTime check against today.

The cause is naming that doesn't fit the data. A reader sees "product" and "price" on a screen that is about vendors and order schedule periods, and in the delete path one name stands for a code in one handler and a name in another. m_strInfro holds the vendor CD set in fpsShowTime_MouseUp, but the name says nothing about that. WriteLogHander is a misspelling. I will rename to strSupplierCD, strSupplierName, strStartDate, strEndDate, m_strVendorCD and WriteLogHandler. The delete message already calls the code strSupplierCD, so I keep that name and use strSupplierName for column 1. The stray double semicolon after clearing strPurchaserCD also goes.

Dropping the throwaway frmDepositOrderSchedule is the one step that is not a pure rename. Its constructor still runs today, so I need to check whether it has side effects the rest of the flow relies on, such as touching the singleton, the database or a log. If it does nothing observable beyond building controls, removing it only stops an undisposed form object from being created on every pick. The public static field frmDepOrderSch is only hidden by that local in this class. Before I delete it I need to search the project for frmDepositOrderScheduleShow.frmDepOrderSch, because a public static can be read from anywhere.

I could instead keep the old names and only add comments, which the file already leans on. But the comments would be explaining names that are wrong, and the delete handler's use of strProductCD for a vendor name is exactly the kind of trap a comment doesn't remove. The delegate is private to each form, so renaming it here does not force anything elsewhere. The other forms are getting the same spelling fix, though, and I'll keep them consistent so a search for WriteLogHandler finds them all. The other changes in the same cleanup (funMarchColorChange to funMatchColorChange, CampInfor to funTextColorChange, unused locals) follow the same rule.

Edge cases stay as they are. The close-without-pick path still calls this.Close() and then clears the three singleton values, because Close does not leave the method. A non-date in column 2 still throws in Convert.ToDateTime before any prompt. m_strVendorCD is still set only when the grid has rows. The delete log string has to keep exactly the same text and order: vendor CD, vendor name, and the start and end of the period joined by "～".

A test should pin down that picking a row puts columns 0, 2 and 3 into strPurchaserCD, strStartDate and strEndDate. Closing without a pick should leave them empty. The delete log line should still read the same for a known row, and deleting should compare the column 2 date with today as before. I'd also confirm that nothing references the removed static field and that a pick no longer constructs a frmDepositOrderSchedule.